Command-line arguments are quoted incorrectly when they are passed to child processes. Empty arguments vanish, arguments with tabs or embedded quotes get split or mangled, and a path ending in a backslash swallows its closing quote. Every argument should reach the child exactly as it was given.

Right now the quoting loop wraps an argument in double quotes only when it contains a space, and otherwise passes it through untouched. An empty string therefore becomes nothing and the child loses an argument. A tab or other white space does not trigger quoting. An embedded quote is not escaped. Worst, an argument like C:\My Docs\ becomes "C:\My Docs\", where the trailing backslash escapes the closing quote under the usual Windows command-line parsing rules. I want to implement those rules properly instead of patching the space check.

An argument stays bare only if it is non-empty and contains no white space or quote, which I check with a regex. Otherwise I wrap it in quotes. Any run of backslashes before a quote is doubled and the quote gets its own backslash. A trailing run of backslashes is doubled so the closing quote survives. Backslashes elsewhere stay as they are. I'm using System.Text.RegularExpressions for this. Tests should cover an empty string, a tab, a"b becoming "a\"b", a\"b, a trailing backslash, and a plain argument left unchanged.